When a grid layout is restored, the grid often opens grouped by whatever column was grouped when the layout was saved. Grouping is usually a quick, one-off way of looking at the data, so having it come back every time surprises people and makes grids harder to read. Saved layouts should keep only which columns show, their order, their widths and their sorting, and grouping should be left alone. Layout files that employees already have on disk must still load, and each column's other settings must still be applied.

`LayoutsManager` writes each column's `FieldName`, `Visible`, `VisibleIndex`, `Width`, `SortOrder` and `GroupIndex` to a per-employee JSON file. On load it walks the saved entries ordered by `VisibleIndex` inside `BeginUpdate`/`EndUpdate` and assigns the settings back (`VisibleIndex` only for visible columns, `Width` only when positive), `GroupIndex` included. So any grouping in place at save time is forced back on load. Grouping a column in the grid probably also changes how its header is placed, so setting `GroupIndex` last in the loop may undo the `VisibleIndex` just applied. My fix is to stop saving and restoring grouping altogether. I will take `GroupIndex` out of `ColumnLayout`, out of the save projection and out of the restore loop, and update the class comment to match. I could keep the property in the model and only skip it on restore, but then the files would carry a value nothing reads. Removing it is cleaner. I still need to check that the JSON serializer ignores unknown members, because existing files on disk will still contain `GroupIndex`.

While I am in the restore loop I will look columns up by iterating `view.Columns` and comparing `FieldName` exactly with `==`, instead of calling `ColumnByFieldName`. That keeps the match explicit and identical to the value the save step wrote. The `null` check still skips saved fields that no longer exist in the grid.

A test should save a layout from a grid that has a grouped column, then load it into a fresh grid. It should check that visibility, order, width and sort come back, and that no column ends up grouped. It should also load a file that still contains `GroupIndex` and confirm the load succeeds.